The TrackRecorderTests check that the phone's copy of a ride matches what was recorded and what the cloud holds, but the phone-side read can look in a different store from the one the recorder wrote to. When an earlier test in the same run has already started the app, the comparison can fail or mislead. The test should read the points the recorder actually saved, whatever order the tests run in.

Right now the test reads the phone's points with a fresh new LocalTrackStore() and calls GetAllPointsAsync(id) on it. The recorder itself probably gets its LocalTrackStore from the app's services. If another test in this process has already started the app, IPlatformApplication.Current is set, and the recorder's store is the registered instance, not the throwaway one the test creates. Whether two separate instances share state needs a look, but I can't assume they do. So the phone-vs-cloud assertion on (Seq, Lat, Lon, Marker) depends on test order.

The fix is to resolve LocalTrackStore from IPlatformApplication.Current?.Services when there is one and fall back to new LocalTrackStore() otherwise. That keeps the standalone case working and uses the shared store when the app is running. I'd rather do that than force an app start in this test. The assertions stay the same: accepted seqs 0 through 4, cloud matching accepted, and phone matching cloud.